The AI view model does not compile against the current core enums. It still refers to old member names: AiProvider.OpenAiCompatible, and LlmTask names such as Tone, Spintax, EmailSubject, ResumeBullet, ArticleSummary, Thesaurus, Completion, Describe, ExtractText and InterpretChart. These no longer exist in that form. The UI project needs to build again. Provider selection, the extra-context choice for translate and tone, and the friendly task labels in the AI panel should keep behaving as before. Other view models that reference renamed members need the same fix.

The view model maps the chosen AiProvider to a service through a switch. That switch still names OpenAiCompatible, but the enum now calls that member OpenAi. Likewise, the block that builds a prompt picks the extra input per task: TargetLanguage for Translate, TargetTone for the tone task, and CustomPrompt for the rest. Another switch turns each LlmTask into a short label such as "Spintax", "Resume" or "OCR Image". Several of those arms name tasks that have been renamed, so the file fails to build.

Renaming each reference to the current member is the right fix. The alternative would be adding aliases back to the enums, but that would keep two names for one value and spread the confusion. The labels stay exactly as they are. Only the enum identifiers change: SpintaxGenerate, ToneAdjust, EmailSubjectLine, ResumeOptimize, ArticleSummarize, ThesaurusContext, InlineCompletion, DescribeImage, OcrImage and AnalyzeChart. Arms that already matched, such as Expand, Summarize, WordPressPost and WordPressSeo, are left alone. The fallback arms (_builtInService, CustomPrompt, task.ToString()) still catch anything I miss, so a wrong mapping would quietly fall back instead of failing loudly. That is why a test is worth adding.

The same drift shows up elsewhere, and I fix it together with this. WordPressViewModel uses WpPostGen and WpSeoGen and defaults its tab to a member that is now Main. SyncConflictViewModel uses KeepBothWithSuffix. NewsViewModel passes a defaultName argument where the dialog parameter is now defaultFileName. A test should pin down two things. Each provider value should resolve to its own service, with OpenAi giving the OpenAI service. ToneAdjust should take TargetTone, and every task should get the expected label rather than the ToString fallback.